On Mono, three things in the sketch-creation dialog's coordinate grid go wrong. First, if a cell is being edited when a CSV is imported, its stale edit box stays on screen over the newly loaded rows. Second, text typed into the blank last row is never validated, so garbage like "abc" gets through. Third, right-clicking a row header does not open the row context menu. The dialog should behave the same under Mono as on .NET, and the dialog tests should cover each of these cases.

The grid's cell-validating handler skips validation when the row is `NewRowIndex`, or when the editing control is missing or reports no change. On Mono, a row being typed into stays the grid's new row until the edit is committed, so "abc" typed into the blank row is never checked. Once the `NewRowIndex` test is dropped, the handler relies on `EditingControlValueChanged` alone. A new row the user only passes through then still goes unvalidated, because nothing was typed. The CSV import adds its rows with `Rows.Add`, and Mono keeps the edit box of the cell that was being edited, so I call `RefreshEdit` after the loop. For the context menu, Mono raises `MouseClick` but not `RowHeaderMouseClick`. I add a `MouseClick` handler that hit-tests for `RowHeader` and shows the menu only if it is not already visible. That check keeps .NET, which raises both events, from opening it twice.

In the tests, the import test starts an edit before importing. It then moves `CurrentCell` after the import and checks that the grid holds the CSV values, not the stale edit text. The typed-value test enters "abc" in the new row instead of row 0. The insert-row test invokes the protected `OnMouseClick` through reflection with a right-button event inside row 2's header rectangle. It asserts that `ContextMenuStrip1` is visible before clicking Add, so the handler is actually exercised.